The SiMock2 frequency plan calls `OZ` on the Fpfd quotient collection to walk candidate Fpfd values when choosing the M divider. The name says nothing about what the call does, so this code is hard to read and review. The call should read as enumerating the candidates in a given solve order, matching the clearer naming the other frequency plans are moving to. Behavior must not change.

In the M divider solver, `Fpfd_Quotients.OZ(FidSolveOrder.IGNORE).Take(1000)` appears three times. The first loop looks for an Fpfd that gives an integer M. If `Solution.M` is still null, the second loop accepts any M the limits can store. If it is still null after that, the third ignores resolution and fits M into the available bits. `OZ` yields the candidate Fpfds in the order the argument asks for, but its name doesn't say so. The collection type is being given a readable `Enumerate` method. SiMock1, Si5332 and Si538x switch to it at the same time, and `SiTable` gets `Add_Header`, `Add_Row` and `To_String`. If I left this file on `OZ`, the build would probably break once the old name is gone.

This is purely a rename. I keep the `FidSolveOrder.IGNORE` argument, the cap of 1000 candidates, the `using` blocks around the enumerators and the fallback order exactly as they are. I should search for any other caller of `OZ` on this collection type. I also need to check that no unrelated `OZ`, such as the one on `sb`, gets renamed by mistake. No new behavior needs testing. Existing frequency plan tests for this device should produce the same M and Fpfd solutions as before.